MenuManager persists across scene loads. When a scene loads a second time, its menu screens try to register under names that are already taken, and registration throws. Screens from the new load should replace the old ones of the same name, so menus keep working after a reload.

In Awake, MenuManager calls DontDestroyOnLoad, so the same manager and its m_menuScreens dictionary outlive a scene change. Register calls m_menuScreens.Add(name, menuScreen), and Dictionary.Add throws on a duplicate key. When the scene loads again, each fresh MenuScreen registers under the name of a screen the manager already holds, and the add fails. Removing entries when a screen is destroyed would also handle this, but it needs unregister logic in another place. Assigning through the indexer is simpler: the newest screen under a name wins. That also covers a destroyed screen's stale entry. The catch is that two live screens sharing a GameObject name now silently overwrite each other instead of failing loudly. I accept that trade-off.

The Awake and Register comments need rewording to match. A test should register a screen, destroy it, add a new one with the same name, and check that GetScreen and GetCurrentScreen both return the new instance.